The gateway tests do not yet cover two paths. The first is UDP discovery: a client asks on the local machine and a running device answers with its name and its 127.0.0.1 address. The second is a wrong admin password: it must be refused and must leave admin mode off. Both need regression coverage.

The existing tests in this class drive a `Device` through `_comm` and check the text lines it receives. They cover connecting, info exchange and data-sending errors such as `XModemTransferError`. Nothing checks that `_comm.Discover` reaches a device listening on a UDP port, or what happens when `EnterAdminMode` gets a bad password. For discovery I will build a `Device` from a `DeviceSettings` with "Port" "0", "UdpPort" "23", "GWNAME" "Found" and "DataFolder" `_dataFolder`, then start it. Next I call `Discover("23")`, wait on `_infoEnd`, and call `StopDiscover`. One received line must contain both the GWNAME and the NETIP 127.0.0.1 info entries, so the reply is known to be a single answer from this machine.

For the admin test I connect with "s3cret", wait for the info exchange, ask for the admin mode key, and send "PWD=wrong". The test pins down that `AdminMode` stays false and that "PWD:ERR" arrives as an exact line. Both tests read `_lines` under its lock, because another thread probably fills it.